Several of the step-array parsing methods in StepCollection never finish. As soon as they are given a JSON array with at least one element past their starting index, loading hangs the thread that calls them, so any data that passes through those passes freezes the game or tool. Every affected method should walk its array once, from its existing starting position to the end, building one record per element just as it does now, and then return. Parsing results should otherwise stay the same, including which passes skip the first element.

The ParseStepArrayPass methods in StepCollection share one pattern. Each loops over a JSONArray, creates a JsonRecordLoader for each element, and fills it with one of the PopulateFromJsonVariantNN methods, called on data[i].AsObject. In fourteen of them the loop step is written as i += 0. That covers passes 04, 07, 08, 12, 13, 17, 20, 21, 23, 26, 27, 29, 31 and 33. Because the index never moves, the condition i < data.Count stays true once it is true at the start. The body then runs forever on the same element and builds a new record on every pass.

The fix is to make the index step by one in each of those loops. The other methods in the class are probably already correct, and these fourteen should match them. I don't want to rewrite the loops as foreach or pull them into a shared helper. Several of the loops deliberately start at index 1, namely 04, 21, 26, 27 and 33, probably to skip a header or metadata entry. A foreach would lose that starting index, and a helper would need a start parameter plus a delegate for the variant. That is more churn than a hang fix calls for.

The starting index of each loop stays exactly as it is. Loops that start at 0 keep doing so, and the five that start at 1 still skip the first element. The body also stays the same: the same variant method and the same use of data[i].AsObject. Only the step changes, so each element from the start index up to Count − 1 is visited exactly once.

Edge cases. An empty array, or a one-element array in a pass that starts at 1, never entered these loops before and still won't. The old loops also never threw on a one-element array, because they never got past the first index. I should check whether the rest of each loop body can now fail on real data. For example, PopulateFromJsonVariantNN may meet elements that are not objects, or fields that are missing. That work was never reached before, because the code hung first.

I should also search the rest of the project for other i += 0 loops or similar stalled counters. Callers that work around the hang, such as timeouts or skipped passes, would need another look, though I'd expect there are none. Beyond that, nothing else needs to change.

For tests, each affected pass should get a short array of, say, three objects. The test should check that the method returns, ideally under a timeout, and that the resulting records match the elements in order. For the passes that start at 1, it should also check that element 0 is left out and the rest are included. A test with an empty array and one with a single-element array should confirm that nothing is produced and nothing throws.